The help dialog for the WHS backup database backup/restore tab no longer fits its text. The label explaining what Backup and Restore do has grown, so the end of the explanation gets cut off inside the label's fixed area. The link and the Close button beneath it sit too high to leave room for the longer text. I want the dialog to show the full help text with no clipping, and still have the link and the Close button clearly below it and not overlapping it. Users read this dialog to understand the consequences of a restore, so a truncated explanation is a real problem.

The help form is laid out with fixed coordinates. HelpTextLabel starts at (12, 31) with a size of 274 by 172. linkLabel1 is at (12, 210), CloseHelpButton is at (113, 232), and the form's ClientSize is 298 by 262. The label's text now runs longer than it did when these numbers were set, probably because the Backup/Restore description was extended elsewhere in this change. Since the label has a fixed height, the extra lines are simply cut off at its bottom edge, and the controls below were placed with only that old height in mind.

The width stays at 274, since the form width of 298 works and widening would change the look of the dialog. I'll raise the label height from 172 to 210, which gives 38 more pixels. Then I'll move linkLabel1 down by that same 38 and CloseHelpButton down by 40, so the gap between them grows by two pixels: the link goes to y 248 and the button to y 272. The button is 21 high, so with the old ClientSize height of 262 it would stop at 293 and fall outside the form. That means the form has to grow too. I'll set it to 324 tall, which leaves a bottom margin much larger than before. I could turn on AutoSize for the label or switch to a flow layout instead, but for one small dialog that means reworking the designer layout. Adjusting the fixed numbers keeps the layout like the rest of the form and keeps the designer file editable.

The text string itself is changed elsewhere, so I need to make sure the final wording actually fits in 210 pixels at the form's font and DPI scaling (AutoScaleMode is Font). A check should open the dialog and confirm that the last sentence of the help text is fully visible, that the link sits under it without overlapping, and that the Close button is fully inside the client area. The Close button is also the form's CancelButton, so Escape still closes the dialog.